Camera shake misbehaves. When a new shake target is picked, the camera ends up with a target right next to where it already is, or the game can stall while one is being chosen. Each new target should lie clearly away from the current shake offset, so shakes are visible and choosing one always finishes.

In the Cameraman shake update, a do-while loop draws a new mShakingOffsetTarget and pushes each axis outward by half of ShakingRadius, in the direction of its sign. The loop repeats while the squared distance between mCurrentShakingOffset and the target is greater than ShakingOffsetOnTargetTolerance squared. That means it only accepts a target that sits within tolerance of the current offset, which is backwards. Since the body pushes targets away from the origin, a target that close is probably rare. So the loop likely spins a long time or forever. When it does exit, the next move is nearly zero, because mCurrentShakeMoveSpeed is the distance times ShakeSpeed.

The fix is to flip the comparison, so the loop repeats only while the target is still too close. I keep the squared comparison to avoid a square root.

One edge case needs a look. If ShakingRadius is zero or small next to the tolerance, a far enough target may never come up, and the loop could still hang. Those settings should be checked.

A test should pin down two things: the loop ends, and the chosen target is at least the tolerance away from the current offset.